The salary sheet export always writes to a hard-coded D: drive: it creates D:\EsTemp\Reports and saves "SALARY SHEET For MMM-yyyy.xlsx" there. On machines with no D: drive, such as a test runner or a single-drive office PC, the folder can't be created and the export or mail attachment fails. The sheet should be saved under \EsTemp\Reports on the current drive instead.

Right now the salary sheet routine builds FileName from dtMonth. If the folders don't exist, it creates D:\EsTemp and D:\EsTemp\Reports through FSO. It deletes any existing .xlsx of that name so SaveAs doesn't stop at Excel's overwrite prompt, then saves there. When SendMail is set it closes the book with that same path so the file can be attached; otherwise it makes Excel visible. Every one of those literals names the D: drive, so the routine breaks wherever D: is missing or is a DVD drive.

I'll drop the drive letter and use the rooted path \EsTemp\Reports. That resolves against the current drive and keeps the folder layout users already know. Every use has to change together: the two folder checks and creates, the FileExists and DeleteFile pair, SaveAs, and Close. If any of them keeps D:, the file is saved in one place and looked for in another. The bank transfer export in this class has the same literals and its doc comment names the folder, so both get the same change. Any mail code that picks up the attachment probably builds the path too and still needs a look. One caveat: Excel may resolve a driveless path against its own current drive rather than the app's, so I'll check where the file actually lands. A test should generate a month, export, and assert the file exists under \EsTemp\Reports on the current drive.